The game-loop code in this file is hard to read and maintain. Local variables carry meaningless names like `num`, so it is unclear what they hold. Gamepad state gets copied into temporaries for no reason. Timer values appear as bare literals (2f for the UI blink, 3f for the file-save error message) rather than named values shared with the rest of the project. The tick conversion multiplies by a magic 10000000L. Clean this up so the intent reads at a glance and the timer durations stay consistent across files. Behavior must stay exactly the same.

In GetGameTime, the stopwatch delta is held in a local called `num` and converted to TimeSpan ticks by multiplying by 10000000L and dividing by Stopwatch.Frequency. The number is correct, because TimeSpan uses 100-nanosecond ticks, but a reader has to know that to trust it. UpdateSelectLevel reuses the name `num` for something unrelated: 993 times the current level number, the offset the level-select strip slides toward. Both names hide what the values are, and the same name meaning two things across methods makes it worse.

My plan is to rename the first to `elapsedTicks` and replace the literal with System.TimeSpan.TicksPerSecond, which is the same value (10,000,000), so the arithmetic does not change. The second becomes `targetOffset`. The clamp logic keeps its exact comparisons: less-than when moving left, greater-than when moving right, then snap to the target and clear both direction flags. I am leaving the 993 alone. It is probably a per-level width, but I have not confirmed what it measures, and naming it would be a guess.

Two literals stand in for concepts. The UI blink timer resets to 2f, and on a failed save `Program.fileSaveErrorTimer` is set to 3f. The 3-second error duration is also written as 3, 3.0f, and 3f in the other load and save paths across the project. I want one FILE_SAVE_INITIAL_TIME so the duration cannot drift between call sites, and a UI_BLINK_TIME for the blink. Both constants must be declared, and reachable from every class that assigns the timer. Where they live and whether their types match float still needs a look, because several sites currently assign the integer 3. Whatever I define has to convert cleanly to the timer's type and keep the values 2 and 3 exactly.

The gamepad code copies `currentUFO.CurrentGamePadState` into a local, then copies its Buttons into another local, only to read LeftShoulder once. The pause-menu path does the same with `previousGamePadState.Buttons` to read B, yet reads Back directly off `previousGamePadState.Buttons` on the same line. I will inline these reads. The temporaries were probably there to avoid reading a property twice. GamePadState and GamePadButtons are value types in XNA, so the copies add nothing except noise. I also need to check that `buttons` is not used again later in either block before removing the declaration. In the pause-menu case, the inlined expression has to keep the same short-circuit structure: previous B not pressed and current B press, or previous Back not pressed and current Back press.

Other files get the same treatment: descriptive renames in the options loader and the high-score loops, and a WINDOW_WIDTH/WINDOW_HEIGHT rectangle in place of 1280×720. That last one only preserves behavior if those constants really are 1280 and 720, which I should verify. An unused Stopwatch timestamp in the background worker and its now-unneeded using directive can go too. None of this should alter control flow.

There is no behavior to add, so tests should pin down equivalence. GetGameTime should give the same elapsed TimeSpan for a known tick delta and frequency. The level-select offset should clamp exactly to 993 × level number from both directions. The error timer should start at 3 and the blink timer reset to 2. Zoom cycling should fire only on the LeftShoulder press edge, and the pause menu should still resume on a fresh B or Back press.